Change requests whose text contains XML-special characters cannot be saved and reopened correctly. A title such as "Doors & Frames" or a description such as "Width < 36 in." goes into the request file as-is, which breaks the markup. Reading the file back then fails or returns the wrong text. Users should be able to type any characters in the title, description, recommendation, steps to reproduce and location fields, and get exactly what they typed when the request is read back. Also, a file with no description section should not fail to load or pick up unrelated text as its description.

The writer builds each request file by formatting user fields straight into tagged markup. WriteCRHeader puts the title into STL and the city, state, zip and country into a comma-separated location line. WriteCRBody puts the description, and either the recommendation or the steps to reproduce, into LST elements. The generic line writer wraps text between a prepend and an append string. The only processing anywhere is Denullify, and the line writer does not even do that; Denullify probably just turns null into an empty string. An ampersand or angle bracket therefore reaches the file raw. Any XML reading of that file will either reject it or misread the boundaries of an element. That is the whole cause of the round-trip failure.

The fix is to escape user text at the point where it is formatted into markup, and to do it in one place. I'll add a small static helper, EscapeText, that denullifies and then passes the result to System.Security.SecurityElement.Escape. That call already handles the five XML-special characters, so I don't need a hand-written Replace chain. I denullify first because Escape returns null for null input, and the callers currently rely on getting an empty string. Every spot that formats free user text into markup switches to EscapeText: the line writer, title, location parts, description, recommendation and steps to reproduce. Escaping on write seems right, because a conforming parser will unescape entities when the file is read. The reader probably then sees the original text with no change on its side, though that depends on how ReadCR builds xmlPartsList and still needs a check.

I am deliberately leaving DateEntered on plain Denullify. It is a generated date, not free text, so it should never contain these characters. Other header fields that are not user-typed can stay as they are. Quotes and apostrophes get escaped too, which is harmless inside element content.

While I'm in the reader, the description lookup has a real bug. It takes FindIndex for the "1.1   DESCRIPTION" line and reads the element after it. If the heading is missing, FindIndex returns -1, so the code silently reads element 0 as the description. If the heading is the last element, index + 1 runs past the end and throws. I'll store the index in the existing LocationIndex variable and only read the next element when the index is non-negative and index + 1 is less than the count. Otherwise the description is an empty string. The existing check that clears the description when it starts with "1.2  " still applies afterwards.

I also need to think about existing files that already contain raw ampersands. Those were likely unreadable before, so this change won't make them worse, but it won't repair them either. Text that a user literally types as "&amp;" will now be written as "&amp;amp;" and read back as "&amp;". That is the correct round trip.

The test should pin the round trip down end to end. Write an enhancement request with title "Doors & Frames" and description "Width < 36 in.", and assert that WriteCR returns an empty string, meaning no error. Then read the file with ReadCR and assert that CRcreatedSuccess is true and that the title and description come back exactly as typed. That covers both an ampersand and an angle bracket, in a header field and in a body field.